Call sites that create list items, systems or options through the personality model still cast the result back to the very type they passed as the generic argument. The casts add noise and hide type mismatches until runtime. The callers should read the typed result directly.

Today the user alias code calls CurrentPersonalityModel.AddListItem<UserAliasModel>(parent.CurrentUserAliasListModel, false, "") and then casts the result to UserAliasModel. The same pattern shows up for SiteModel with AddListItem, for OpenSkySystemModel, MCPTTSystemModel and P25TrunkSystemModel with AddSystem, and for Type99DecodeModel with GetOption. Since the callers already name the type as the generic argument, the methods probably return that type, or are meant to. If so, the cast adds nothing. If any method still returns a base type, dropping its cast will not compile, so I need to check each method's signature first.

I am removing every one of these casts together rather than only the user alias ones, so the call sites stay consistent. The OpenSky case uses "as" instead of a direct cast. That one could hide a wrong type as null, and removing it gets rid of that risk. Nothing else around these calls changes: in the user alias paths the back-reference is still cleared right after creation and CurrentElement is still set. A good test checks that each creation path returns a non-null instance of the requested type.